The CORBA helper and stub code has many methods that assign a value to a local variable only to return it on the next line, for example the `Object` helper's `extract`, `type`, `id` and `read`. This adds noise, triggers "unnecessary local variable" analyzer warnings, and makes the generated-style helpers harder to read. Clean these up so each such method simply returns its value, with no change in behavior.

In this helper, `extract` stores `any.extract_Object()` in `obj` and returns it. `type` stores the `ORB.init().get_primitive_tc(TCKind.tk_objref)` result in `res` and returns it. `id` stores the literal "IDL:omg.org/CORBA/Object:1.0" in `_id`. `read` stores `in_Renamed.read_Object()` in `obj`. Each local is used only once, on the very next line. Returning the expression directly is the smallest rewrite. It keeps the same call, the same evaluation order and the same result, so there is nothing to reason about regarding null or exceptions: whatever each call returns or throws now, it still does. The `write` method below, and the method signatures and doc comments, stay as they are.

I'm applying the same pattern across the related stub and helper files rather than only here. That includes the Oca Admin stubs, where `__result` is returned inside the `try` of the remarshal loop, and the FSSL and InfoStore helpers. The goal is a consistent cleanup. Where a local is used by more than one statement, I leave it alone; the multi-statement `result__` in InfoStore's `read` is an example. A test only needs to confirm the behavior is unchanged, for instance that `id()` still returns the same string and `read` still delegates to `read_Object`. The build and the existing tests passing is the main check.